The variable holding the reflected `LogException` method in the exception-visibility hook is named `method`, which says nothing about what it refers to. The same lookup elsewhere uses names just as vague. The name should say what it holds, so the hook setup reads clearly and matches the other Harmony hooks.

Right now the `Apply` method of `ExceptionVisibility` looks up the nested `SuprimirLogsUnity+CustomLogHandler` type from the SillyValuables assembly. It finds its declared `LogException` and stores that in a local called `method`. It also reads the `originalHandler` field into `_original`. It returns early if either one is null, and otherwise attaches `Prefix` as a Harmony prefix. A local called `method` only tells you its type, not which method it is, and several sibling hooks have the same problem (`patch`, `m`, `failed`, `a`, `kb`). So I'm renaming the local to `logException`, after the member it targets. That matches the counterpart of this hook and the other renamed hooks.

Nothing else in this method changes: the lookup, the null guard, and the `Prefix` signature stay as they are. This is a pure rename inside one method body, so no caller needs to change. There is also no behaviour for a test to pin down beyond checking that the build still succeeds.